The test that moves the back-end folder from Manager to admin2024 waits a fixed couple of seconds for the application to restart, and so does its cleanup. On a slow machine the restart is not finished in time, the sign-in redirect check fails, or the cleanup leaves the site half restarted. The tests should wait until the site actually answers again, within a sensible limit.

WaitUntilServing already polls: it takes a client, asks for /index.aspx about once a second until the status is below 500 or four minutes pass. Along the way it throws if start.sh has exited and swallows AggregateException. That loop is exactly what the folder-move test needs after the restart, but it is hard-coded to one path and one condition, and it throws a TimeoutException instead of letting the caller decide. So I'm pulling it out into a public WaitFor(client, path, fits, within) that returns the first fitting answer or null. WaitUntilServing becomes a thin caller that keeps its old path, its below-500 condition, its four minutes and its exception text. Returning the response matters: the test can then assert on the Location header of the very answer that ended the wait instead of making a second request.

One edge case is that a request sent while the application restarts may hang, and HttpClient's own timeout may be long. So I'm giving each GetAsync a 20-second cancellation token, which is caught as an AggregateException like any failed attempt. In the tests, the two Thread.Sleep calls become waits of up to one minute for a redirect from /admin2024/home.aspx and from /Manager/home.aspx. The assertion should pin down the exact sign-in URL and handle a null result without throwing a NullReferenceException.